The base's upgrade dialog has no test for the list of buildings its next level opens. A regression in the "New buildings:" heading, or in the text that follows it, would go unnoticed. I want the building-jobs test to check what a player sees there.

BuildingsAreBuiltFinishedWithBoostersAndRefusedForWantOfMoney starts by fetching the shop. It then moves straight to the restaurant's Build dialog and its note about the shop, so the base's Upgrade path is never opened. The construction content probably has an opportunities/newBuildingsLabel node. In it, the heading sits in a separate "icon" child UILabel, and the parent label holds the building names. Because the heading is drawn on top of the parent label's first line, the names are probably pushed right with leading spaces.

I will open the base with BuildingButtonType.Upgrade and find the newest ConstructionDialog. Then I check two things: the heading text is exactly "New buildings:", and the parent text matches an anchored pattern of exactly 15 spaces followed by "Training field". Anchoring matters. It pins both the padding that keeps the name clear of the heading and the fact that only that one building is listed. After the checks I close the dialog through BaseDialogScript.CloseBtn and call Tick(1). That way the later FindObjectsOfType(...).Last() lookups reach the restaurant's dialog and not a stale base dialog. This is also why the step goes before the restaurant part rather than after it.